When a thrown or dropped pickable item comes to rest, it settles 0.1 above the ground rather than on it. For example, the cooked meat from a blast floats. Items should rest with their place on the ground, so they look right and the player can pick them up where they lie.

Today Pickable puts the object on the "Usable" layer and gives it a BoxCollider of size 0.4 × 0.2 × 0.4. The collider's center is left at its default, so the box is centered on the object's origin. The Rigidbody then rests on the bottom face, half the box height below the origin, and the transform ends up 0.1 above the ground. The throw test currently asserts exactly that, expecting start.y + 0.1. I would rather raise the box than move the spawned object or correct its position after it settles. Setting center to (0, 0.1, 0) puts the box entirely above the item's place, so the origin sits on the ground when the body rests. The box keeps the same size, so the pick-up volume should not shrink.

The throw test then needs to expect start.y, and its comment should say the box is above the item's place. The device test should pin the cooked meat too. After it settles, its height should be near zero. The player should then be able to use it at close range and end up with one Meat in the inventory. Any other code that assumes the old centered offset probably needs a look.